Two places compute the multi-antenna yaw rate (MultiAntennaGyroZ) from successive headings, and each wraps the heading difference with its own inline arithmetic. At exactly 180° they give opposite signs. Both should wrap the same way, so the rate and its low-pass agree.

Here the delta is wrapped with ((d % 360) + 540) % 360 - 180, which gives a result in [-180, 180). In AgriBusCore it is wrapped with (d % 360 + 360) % 360 and then 360 is subtracted above 180, which gives (-180, 180], as that comment says. Both handle C#'s negative float remainder and both take the short way across ±180. The only real disagreement is a delta equal to 180 modulo 360 (such as 180 or -180): one returns -180 and the other +180, so the sign of MultiAntennaGyroZ differs. Two hand-written formulas also invite more drift.

I'll route both through Calc.ConvertDegree180. It probably returns double, hence the float cast. I still need to check which end of the range it includes, because whichever it picks becomes the convention in both places. Tests should cover 359→1 giving +2°, 1→359 giving -2°, a delta over 360 or under -360, and the exact ±180 boundary giving the same result in both callers.